The bravator.Models data layer does not compile cleanly because mapping metadata is declared more than once across the partial parts of the same types. Both parts of PointExNumeric carry the same table and data-service key attributes. The data context has a similar duplication. At the same time, PointExNumeric lacks the change-hook points for readings 050 through 060 and for its status and audit columns. The goal is one consistent declaration of each type's metadata, and per-property before/after change hooks that other partial parts can implement, so the model builds and can react to value changes.

PointExNumeric is a partial class deriving from MetTrackModel, and it is split over at least two files. Right now both parts are decorated with DataServiceKey("nPointExNumericUID") and a Table mapping to dbo.PointExNumerics. Neither attribute allows multiple uses on one class, and the compiler merges attributes from every partial declaration. Two copies is a duplicate-attribute error, not a harmless repeat. The same pattern probably explains the DatabaseAttribute on CymeToDataContext and the TypePartsLink table accessor on the context: each likely collides with a declaration in another part of that context class.

A simpler-looking fix would be to delete the attributes from just one of the two PointExNumeric parts and keep the other. I am removing them from both parts instead, because the mapping is meant to live in a single place. I still need to confirm where the table mapping and the data-service key for PointExNumeric come from once these attributes are gone. If the context relies on attribute-based mapping, GetTable<PointExNumeric>() would fail at runtime without a Table attribute somewhere. WCF Data Services would also not infer nPointExNumericUID as the key on its own. So I need to look at the files that supply that mapping before I trust this.

The second part of the work is the hook declarations. The class comment describes readings 050 to 060 as triples: a nullable float value, a nullable unit key, and presumably a nullable format key. For each member of each triple I am declaring a Changing partial method that takes the incoming value and a Changed partial method with no arguments. I do the same for lActive, lDeleted, lApproved, lAdded, the add and update facility, user and time columns, tMobileTime, tSystemUpdateTime and nImportUID. Property setters in another part probably already call these. If so, the missing defining declarations are what break the build.

The parameter types have to match each column exactly. The readings take double?, the unit and format keys take Guid?, the flag columns take int, the facility and user keys take Guid, and the add, update and mobile times take DateTime. tSystemUpdateTime takes DateTime? and nImportUID takes Guid?. If any implementing declaration elsewhere uses a different type or a different name, it will not bind. Casing matters in names such as OnnField050Changing and OntAddTimeChanging, so an implementation spelled slightly differently simply will not compile. A defining declaration may appear only once, so I need to check that no other part of PointExNumeric already declares any of these. Hooks that nobody implements cost nothing, because the compiler drops both the declaration and its calls.

Besides PointExNumeric, the data context needs its duplicate DatabaseAttribute and TypePartsLink accessor removed so that only one declaration of each remains. Other model classes that were built the same way probably need the same check. I will look through the remaining partial parts for other duplicated mapping attributes or members.

For testing, the first bar is that the project builds. Beyond that, a test should create a PointExNumeric, set nField050 and a unit key, and confirm that any implemented Changing hook receives the new value and that the Changed hook runs after it. A data-context test should query PointExNumerics and TypePartsLink and confirm that both still map to their tables. A data-service test should confirm that entities are still addressed by nPointExNumericUID.